The error handling in PaymentsViewModel's payment-loading method is hard to follow. The loop variable is the vague `obj`. Each catch block copies the exception into a throwaway `t`, and the cancellation token source used to show the error toast is named `toast`, which reads as if it were the toast. The same messy naming runs through the other view models. I want these names made clear and consistent so the catch logic reads at a glance. The behaviour should stay exactly as it is: the same toasts, the same 401 handling and the same navigation.

The method clears Payments and refills it from payments.Payments, using a loop variable called obj. In the ApiException catch, the code assigns rx to a local t and checks t.StatusCode. It also creates a linked CancellationTokenSource but names it toast, so lines like errorToast.Show(toast.Token) look confusing. On a 401 the method shows the expired_session toast, removes "AccessToken" from SecureStorage and navigates to "LoginView". Any other status shows nastana_greska. The general Exception catch has the same pointless t alias and also a token source named toast, and it shows ax.Message.

This is a naming cleanup, not a behaviour change. I rename obj to payment, drop the t aliases so the code uses rx and ax directly, and rename the token source to cancellationTokenSource. That is the name the other view models, except NextBillViewModel, already use for the same thing. I leave the odd linked-source construction alone, even though wrapping a fresh CancellationTokenSource is redundant. Simplifying it is a separate decision, and it is not worth mixing into a rename.

The same pass covers the sibling view models. In NextBillViewModel, Count becomes total, the hardcoded 61.99 comes from Constants.EURO, and the same token-source and alias renames apply. Elsewhere, toast1 and toast3 become toast, and categoryName in the installment parse becomes installments. I need to confirm that Constants.EURO exists and holds 61.99. A test should pin down that a 401 still clears the token and navigates, that other failures show the same toast, and that the bill total is unchanged.